In the MIC settings panel, the TL1, AT1, RT1 and Ratio1 sliders behave backwards. Moving them does not trigger the usual change handling while the handlers are supposed to be attached. When handlers are supposed to be detached, for example during programmatic updates, they get attached instead, and they can pile up. These sliders should notify on change exactly like the FBE selector and the frequency slider do.

Right now the method that attaches MIC handlers only wires udbFBE.SelectedIndexChanged and lmSliderFreq to MICValueChanged. The detach method unhooks those two. Then, apparently by copy-paste, it calls RegisterEventHandler on lmSliderTL1, lmSliderAT1, lmSliderRT1 and lmSliderRatio1. So those four sliders are subscribed at exactly the moment they should be silent. Each remove call adds another subscription, which probably makes MICValueChanged fire several times. During a normal session they may not fire at all until a first remove has happened.

The fix is to put the four RegisterEventHandler calls in the attach method and to use RemoveEventHandler in the detach method. This mirrors how lmSliderFreq pairs RegisterValueChanged with RemoveValueChanged. Removal relies on a new EventHandler(MICValueChanged) matching the stored delegate. That works for ordinary delegate removal, but I should check that RemoveEventHandler really forwards to a -= on the slider's event and does not do something custom. A test should do three things. Attach and move each of the four sliders, then expect exactly one MICValueChanged call per move. Detach and move again, then expect none. Repeat the attach/detach cycle, then expect still exactly one call per move.